During arcana battle loading, the check for whether the current fight is a boss battle compares `battle_type` against an old enemy-type enum. Other battle code now uses the game's battle-type definitions. The boss-only discovery/appearance cut-in bundles should load exactly when the battle is a major (boss) battle.

In the bundle-loading step, the code decides whether to load the boss-only arcana cut-ins with a comparison: `battle_environment.battle_type == ArcanaBattleContainer.EnemyType.kBoss`. If that holds, it then picks the discovery or appearance "moji" bundle based on `discovery`. Elsewhere, the arcana select code already tests `battle_type == (int)BattleType.Major`, so `battle_type` is an int holding a `BattleType` value. Comparing it against a separate container enum risks mismatched values, or it may no longer compile as the references move under `GameData`.

I'll compare against `(int)GameData.BattleType.Major`. Using the fully qualified name matches how the related code is also being qualified (`GameData.BattleFriendData`, `API.EnemyArcana`). The bundles loaded inside the branch stay the same. A test should confirm that a Major battle loads the discovery or appearance bundle according to `discovery`, and that any other battle type loads neither. `EnemyType.kBoss` may still be used elsewhere, and those places probably need a look.